Session results files written by the SSJ generator have no way to report how many compressions had correct hand position, even though the app measures it. Session statistics should carry this percentage (0–100), write it to JSON, and read it back, so reports can show it.

Today the Statistics model has backing fields and properties for pre-ventilation, ventilation rate, HP CPR, general pause and other groups. Each setter sends the incoming interface value through MapAndValidate, so the stored object is the concrete validated model. Nothing holds hand position data. So I need an IHandPositionStatistics interface with a nullable PercentCompressionsWithCorrectHandPosition, serialized as "percentage_of_compressions_with_correct_hand_position". I also need a concrete HandPositionStatistics that derives from RangeValidator, with Range(0, 100) on the value. On Statistics I add a field and property beside the pause statistics, wired through MapAndValidate.

The setter uses MapAndValidate.Validate, not Map as the neighbouring setters do. I still register IHandPositionStatistics to HandPositionStatistics in the mapper configuration, so either path resolves. The interface property needs a ConcreteConverter and NullValueHandling.Ignore, so a session without this data omits the key. How Validate handles a null value still needs checking. The wave mapping is probably better registered per element type (IWave, IWavePoint) than as a list pair. A test should build a full writer with interface-typed lists and hand position set to 95, then check the JSON contains that key and value. It should then write the file, read it back, and check the value survives.